Stepping out of a function in the debugger goes wrong when that function still calls another function before it returns. The step ends early instead of running on to the caller's next line. Step Out should always finish the current function and stop in the caller. I also want tests that pin this down.

Today the step-out handling counts call depth. It starts at 1, raises the depth on every "call" event and lowers it on every "return". The trouble is that any "return" switches the mode to StepIn. Suppose I break on `b = g(a)` inside `f` and step out. The return from `g` flips the mode to step-in while I am still in `f`. The next line then stops at `return b * 2` rather than at `print(x)` in the caller. The fix is to switch to StepIn only when the depth drops below 1, which means we have left the frame the step began in. Nested returns leave the depth above zero. The same fault exists in both the host's tracer and the Eto view model, so I'll make both use the depth check rather than add a separate flag.

The tests should break at line 4 of that script, step out, then continue. They should pin the stops to exactly 4 and then 7, covering both the editor-level debug test and the view-model run test. I'll also add an unrelated guard test. It drives OnMouseDown and OnMouseMove on a ColumnBar that has no columns yet and checks the cursor stays Default.